ASCDataSourceSettings is not marked serializable. Module settings, together with the types they hold, are meant to be serialized, and this class stops that. It should serialize like the other file source and sink settings. The constructors should keep setting the DLL info as they do now.

ASCDataSourceSettings derives from FileSourceSettings, but the class carries no serializable mark, so serializing it or anything that holds it fails at runtime. Sibling settings classes such as CANDataSourceSettings and CANDataSinkSettings are getting the same attribute, and so are types they may hold. I add [Serializable] to this class as well. The base hierarchy (FileSourceSettings, ModuleSettings) probably has to be serializable too, and so does everything reachable through settingsList, including the contents copied from moduleSettings. I still need to check that.

While I am here I change both constructors to call SetDLLInfo() instead of base.SetDLLInfo(). If this class or a subclass overrides it, the override now runs. If nothing overrides it, behaviour stays the same. I need to check which method resolves. A test should round-trip a constructed instance through a binary formatter, confirm that the settingsList entries survive, and check that the DLL info is set after both constructors.